The sync confirmation prompts ask "are you sure" and list sync limitations with Yes/No buttons. Today the sync is cancelled even when the user answers Yes. Confirming either prompt with Yes should let the sync go ahead, and No should still cancel it.

Both confirmation points call PopupManager.ShowQuestionPopup with PopupButtons.Yes_No and then compare lPopupAnswer against DialogResult.OK. A Yes/No popup probably never returns OK, so the comparison fails on every answer and lRetCode is set to RetCodes.OperationCancelled. The user can't proceed through either the are-you-sure prompt or the sync-limitations prompt. I should check in PopupManager that Yes_No really maps to DialogResult.Yes and DialogResult.No.

The fix is to compare against DialogResult.Yes at both sites and keep the "anything else cancels" shape. Closing the popup or getting some unexpected result still cancels. I considered switching to OK/Cancel buttons, but the Yes/No wording fits a question. The comment above the first check needs to say Yes as well. In the second site the check stays inside lRetCode == RetCodes.Ok, so a failed popup keeps its own error code. Tests should cover three cases: Yes continues past both prompts, No yields OperationCancelled, and a popup error code is not overwritten.